The main window has no tests covering the live picture. Nothing checks that the camera is opened, that frames keep arriving, that the camera is reopened after it is unplugged, that palettes are applied, or that range and enhancement settings change the image. I want tests that drive the window as Program starts it and confirm each of these against real shown frames.

The test helper class can already start FormMain, read private controls with Get, and click them through Raise. It has no way to wait for asynchronous work. The camera is opened by a timer on the form, and frames come in through a callback that swaps pictureBox_display.Image on the UI thread. A test that checks right after StartMain would see nothing. Blocking with a plain sleep would not help either, because Invoke and the picture updates need the message loop to run. So I need a polling wait that calls Application.DoEvents, sleeps a little between checks, and returns false once a deadline passes. The caller then asserts on that result, so a camera that never opens fails the test instead of hanging it.

On top of that I build two helpers. StartLive waits until FormMain.is_open is set and a first image is in place. NextFrame records the current Image reference, waits until it changes, and returns the new image as a Bitmap. Comparing by reference is right here because each update assigns a new bitmap. The default timeout is 8 seconds, and callers can pass longer ones, for example the watchdog waits in the unplug test. The tests should then pin down several things: the status text, that the max/min label matches m_tempPoint, that the camera reconnects after Unplug and Plug, that the top palette entry matches the .dat file, that the fixed raw range is correct, and that the enhancement grade changes the image.